The scene scripts that show a highlight frame around the currently chosen second-level tool each keep that frame in a private field, but the field carries unclear, inconsistent names. Several scripts call it `gameobjd`, and the spa script calls it `_maskBorder`. Anyone reading the nail scene has to trace the code to learn that `gameobjd` is the "border_" selection highlight. I want this field named clearly, and named the same way in every scene that shares this pattern. Behaviour must not change at all. This is purely about readability and consistency across the scenes.

In the nail scene, two tool-selection handlers do the same thing when `_ischanging` is false. They set `_ischanging` to true. Then, if the private `GameObject` field already exists, they reparent it to the chosen tool and reset its local scale to one and its local position to zero. If it does not exist yet, they load the "border_" sprite from Resources, create a GameObject named "border_", give it a UI Image with that sprite, and parent it the same way. The field holding this object is called `gameobjd`, which says nothing about what it is: the single reusable selection frame that moves from tool to tool.

Nothing is broken. The need is clarity. The same pattern appears, nearly copied, in the ceremony, hair, make-dress and spa scripts. Those use either `gameobjd` or `_maskBorder`, and the spa name wrongly suggests the frame has something to do with the mask feature. I'm settling on `_selectBorder`. It describes the object's role, which is the border marking the selected tool, and it follows the underscore-prefixed private style already used in this class by fields like `_brDialogHead` and `_makemodelPos`.

I could pull the duplicated show-border logic into a shared helper or base class, since it appears twice in this file and in every other scene. That would change structure and call paths, though, and the goal here is a zero-risk cleanup. A plain rename keeps every branch, the Resources path, the object name "border_" and the transform resets exactly as they are. Extracting a helper can come later, and it will be easier once the names already agree.

Because the field is private, the rename stays inside each class. No serialized Inspector value depends on it, so no scene or prefab data should break. I still need to catch every use in this file: the declaration, and both handlers with their null-check, the existing-border branch and the creation branch. Any place that still says `gameobjd` simply fails to compile, so nothing can be missed silently. The other scene scripts get the same rename so the whole project uses one name. Any remaining scenes with this pattern still need a look to confirm they match.

No new test logic is needed, since behaviour is unchanged. A check should confirm that the project compiles, and that in the nail scene selecting one tool and then another creates exactly one "border_" object and moves it onto the newly chosen tool at local position zero and scale one, rather than creating a second frame.